The banner view model no longer fits the code around it. The options prompt it opens calls the shared display-alert helper with the old argument names, and it has no way to set the prompt's text direction. Its crash reports name the banner's id through a view-model member rather than through the banner itself. It also carries an unused Snackbar import. I want it to build against the current helper and report errors against the banner's own id.

Three places in BannerBaseViewModel send errors to Crashes.TrackError: two failed-task continuations and one catch block. Each builds a properties dictionary with nameof(this.Id). The options method calls DisplayAlertHelper.ShowDisplayOptionsPrompt with the named arguments cancel and destruction. The helper's parameters are probably now cancelContent and destructionContent, with a flowDirection parameter alongside them, so the old call no longer lines up. I pass FlowDirection.MatchParent, which probably keeps the prompt following the page's direction, and I keep the title and the buttons array unchanged. I need to check whether FlowDirection resolves through the existing usings.

For the crash properties I switch to nameof(this.Banner.Id). nameof only yields the final identifier, so the string sent stays "Id" and report filtering is unaffected. What changes is that the expression is tied to the banner model. That matters if Id is moving off the view model, which I think is likely, and I should confirm it. I also drop the unused Common.Enumerators.Snackbar import. No test needs to pin the nameof strings. A test could assert that tapping options opens the prompt with the cancel text from Language.Current and no destructive button. Every other caller of ShowDisplayOptionsPrompt needs the same rename.